The sound contract is hard to read and use. Callers like CNB set members called RB, SB and TB and call WB(0), and nobody can tell from those names what they do. Give the contract's members meaningful names for the sound's name, source node, pitch, volume multiplier, looping, play, fade, stop and completion, so the code stays readable and maintainable.

CNB holds an XR and, whenever it plays, sets RB to the pitch, sets SB.Position to the position, sets TB to the volume and calls WB(0). It then uses its TG timer to mark itself ready after 0.15 seconds. From context these are pitch, source node, volume multiplier and play, but the names say nothing. YR and QMC implement the same opaque members, along with PB, UB, VB, XB and the QB event. I am replacing XR with an interface whose members are named for what they do, rather than adding comments or wrapping the old names, because the names themselves are the problem.

This is a pure rename, so in CNB behaviour stays the same. Only the field type, the constructor parameter and the four call sites change. The ready flag and the timer stay as they are. Both implementers need renaming too, including their Action<XR> delegates and their doc comments. Other uses of XR across the project probably need updating as well, and I still need to look at those. A test should confirm that CNB still sets pitch, position and volume, then plays with a delay of zero.